When two loot rows in the pick panel are taken one right after the other, faster than a row takes to disappear, the wrong rows can vanish. The row that should remain goes, and a taken one stays. Each taken row should disappear and every other row should stay, however quickly players tap.

Today the tap handler in OnChildEZMessage takes the item out of m_mapItemInfo and Item_List at once. It then schedules m_UIList.RemoveItem through TimeOutManager.SetTimeOut with a 0.6 s delay, so the reveal animation can play. The delay is passed Cntr.Index as an argument, which means the index is fixed when the tap happens. If a second row is taken before the first delayed removal fires, the first removal shifts the list. The second removal then uses a stale index and removes the wrong row.

I plan to schedule a closure that reads Cntr.Index at the moment the removal runs. That way the index reflects whatever rows are already gone. I prefer this to adjusting indices by hand, because the container already tracks its own position. I am also updating the comment above the call.

The test should add three items and double-tap the pill row, then the fang row. After waiting past the delay, it should assert that both rows are hidden and the Iron sword row is still shown.